The XML-to-Revit import breaks, or builds wrong geometry, when Revit runs on a machine whose regional settings use a comma as the decimal separator. In those locales a value such as "150.5" in the exchange XML is rejected or misread. Walls, floors, columns, pile caps, holes and family profiles all read thicknesses, offsets, heights and radii this way. The XML always uses a dot as the decimal separator, so the import should read every such number the same way on every machine, whatever the user's locale. Results should match what an English-locale machine produces today.

In this file, wall creation reads several decimal values from the XML with plain double.Parse or Double.Parse and no format provider. These are the wall's "thickness" attribute, the "value" of the StartBottomHeight and EndBottomHeight Param nodes used for the bottom offsets, and the StartTopHeight, EndTopHeight, StartBottomHeight and EndBottomHeight values used to work out the wall height (the larger top minus the smaller bottom). Without a provider, Parse uses the current thread culture, which in Revit follows the user's Windows settings. Under a culture such as de-DE or fr-FR, "240.5" either throws a FormatException or comes out with the wrong magnitude, because the dot is read as a group separator. The data format is fixed and dot-based, so the parse has to be culture-invariant too.

I'll pass CultureInfo.InvariantCulture at each call site and import System.Globalization. I could set the thread culture to invariant for the length of the import. That would be quicker, but it changes global state inside Revit's process, it would need a reliable restore on every exit path, and it hides intent. A shared helper in Utility would also work, but the call sites already use double.Parse directly, so adding the provider in place is the smallest change with the clearest meaning. I'm leaving the long.Parse of the level id as it is, since integer ids have no decimal separator. Utility.String2Point also turns strings into coordinates, and it probably needs the same treatment; I still need to check how it parses.

The same pattern appears in the sibling creators for columns, floors, point families, holes, pile caps, the wall-type thickness dictionary and the family profile and dimension code, and each needs the same fix. One of them passes a "hostId" attribute through double.Parse; it gets the provider as well so the whole import is consistent. I should grep the whole project for Parse, TryParse and Convert.ToDouble calls without a provider, and also check ToString calls on any export side. Negative values, exponent notation and integer strings such as "200" all parse the same way under the invariant culture. Values that already contain a comma would now have the comma read as a group separator on every machine, so "150,5" would come out as 1505.

A test should parse a small wall XML with fractional thickness, top heights and bottom heights while CurrentCulture is set to de-DE, and again under en-US. It should assert that the thickness, both bottom offsets and the computed height are the same in both runs and match the expected values. Since the test needs a Revit document, the practical version may be a focused check on the parsing path, or a manual run with the regional settings switched.